The map view's clearing and teardown code is very hard to follow. The routine that empties all layers switches render modes off through a method with an unclear two-letter name. The routine that empties a graphic dictionary filters its entries through an opaque field reference and then releases them through another cryptic method. Nobody can tell from reading it which graphic objects get their GL resources released before the map is cleared. I want the clearing and release paths to say plainly what they do and which entries they act on. Clearing all layers and emptying the dictionary must behave the same as before.

In the clear-all routine, the GL buffer clears run alongside repeated calls to cx. Each call gets a SolvarixRenderType and false: PointWithGraphic, SolvarixPointBitmaps, the construction and focus types, the temporary types, StoredStakedPoints and StakeFixedGraphics. In the dictionary teardown, under lock on aek, the code takes the values that pass wv.ahf.h and hands each to cy with true and aas. Then it clears aek outright. The comment already warns that entries not passing the filter are dropped without being released. The names cx, cy and the delegate behind wv.ahf.h say nothing about intent, so every reader has to chase them down.

I give cx a name that says it switches a render type's mode on or off. I give cy a name that says it releases a graphic object's VBO elements. Neither signature changes. I replace the opaque filter with an explicit predicate: release only objects whose vboGraphicElements list is non-empty. That reading still needs confirming against what wv.ahf.h actually holds, because the teardown must keep releasing the same set of objects. An object with no elements has nothing to release, so dropping it in Clear leaks nothing.

The ordering and the single lock around both the loop and Clear stay as they are. Neighbouring renderer code gets the same treatment. Visibility filtering uses the new Show field on VBOGraphicObject instead of IsVisible. ba becomes a readable buffer-index accessor. Element enumeration goes through VboGraphicObject.vboGraphicElements. A small helper file gathers the per-layer buffer-object lookup and per-element GL name deletion. Any other callers of cx, cy or ba elsewhere in the project still need a look so that nothing references the old names. A test should check three things. Clearing all layers turns every listed render type off. Teardown releases exactly the objects that have elements. The dictionary is empty afterwards.